The deck controller exposes the jagged-array add and remove methods under the awkward names AddToDeck2 and RemoveFromDeck2. The "2" suffix says nothing about what sets them apart. Callers should use the plain names AddToDeck and RemoveFromDeck for adding and removing groups of card arrays, so the API reads cleanly.

The player code gathers the combos that were removed and the combos that were added. For each of those lists that has combos with cards, it passes the cards to the DeckController as a CardModel[][]. It uses the methods named with a "2" suffix. In the controller, AddToDeck already exists and takes a flat collection, which it passes to Deck.AddRange. A removal method that loops over single cards sits beside RemoveFromDeck2. Because the parameter types differ, CardModel[][] against the single-level form, C# can resolve them as overloads. The suffix isn't needed to tell them apart.

I'm renaming the jagged-array methods to AddToDeck and RemoveFromDeck, and I'm not adding a wrapper or an alias. After that I'll update both call sites in this file. Any other callers of the "2" names need a search, because they will stop compiling. One edge case needs a look: if some call site passes null or an untyped argument, overload resolution could become ambiguous. The check for this change is that it compiles and that adding and removing combos still changes the deck the same way as before.